Two problems exist in the FENLERIODevice card handling. When GetInstance is called from several threads at once, the lazily created shared instance list can race, and the same card may be registered twice. If MCM_AI_AsyncClear fails during finalization, an exception is thrown from the finalizer, which can end the process and leaves the card unreleased. Both need fixing so multi-threaded use is reliable and cleanup always frees the hardware.

GetInstance checks whether _listThisInst is null and creates it on first use, with no locking. Two threads can both see null and each build a list. They can also both fail to find an existing device for the same host and both register it, which defeats the purpose of the static list: stopping the same hardware from being opened twice. The simplest fix is to mark GetInstance with MethodImpl(MethodImplOptions.Synchronized). Because the method is static, this locks on the type and covers the null check, the lookup and the add all at once. An explicit lock object would also work, but it adds a field for no extra benefit here. I'll update the comment to match.

In the finalizer path, a negative result from MCM_AI_AsyncClear is logged and then thrown as JYDriverException. Throwing there can terminate the process, and it skips the card release that follows. I'll keep the JYLog.Print error and drop the throw so cleanup carries on. A test should start concurrent GetInstance calls for the same host and assert that they all get one shared instance. A second test should check that a failed clear during finalization still releases the card.